When the configured output view is either of the two IFC4 views, GetIfcVersion currently returns IfcVersion.Ifc4Dtv or IfcVersion.Ifc4Rv. The exporter's version checks test for IfcVersion.Ifc4, so it does not treat these exports as IFC4. Both IFC4 views should map to the IFC4 version that the exporter writes.

GetIfcVersion compares the stored view, ignoring case, against two string-table entries (3060 and 3076). The first returns Ifc4Dtv directly. The second sets ifcVersion to Ifc4Rv. Anything else, including an empty value, returns Unknown. The exporter branches on _ifcVersion = IfcVersion.Ifc4, for example when it writes the object type in the row-group code and the person attribute that only Ifc4 and Ifc4x3 receive. The view-specific values never match those checks, so an IFC4 export probably takes the fallback paths.

I could teach every exporter branch about Ifc4Dtv and Ifc4Rv, but there are many such checks and they probably all mean the same schema. Mapping both views to Ifc4 at this single point is smaller. I leave the case-insensitive comparison and the Unknown fallback unchanged. Whether anything else still needs Dtv or Rv to tell the views apart needs a look. A test should check that each view string, in any casing, yields Ifc4, and that an empty or other value yields Unknown.